No test checks that a player's progress survives quitting the game and starting it again. Coins after a run, gems, a bought helmet, an equipped character, a skipped mission's rank star, the daily letters, the sound setting and the achievement counters could all be lost on restart without any test failing. The Achievements button is also unchecked when the player is not signed in. I want tests that play through these steps, quit, relaunch from the saved progress and assert that everything is restored. A second test should confirm that crashes keep counting towards their achievement after a restart.

The tests in this class run a session from a fresh or returning player and then read back state such as `CharacterData.GetDataForID(1).IsUnlocked(0)` and `PlayerData.GetIntSecure("AchievementJump")`. Every assertion happens inside one launch of the game, so these tests only prove that the in-memory values are correct. They do not prove that the values were written in a form the next launch can read. A value that is set in memory but never saved would still pass.

To cover that, I need a way to end a session the way a player does and then start the game again from whatever the saved prefs hold. I'm building that into the shared `Play` helper. `Restart` sends "quit", calls `PlayerPrefs.Reload()` and launches "main" again, waiting until the menu buttons are in. The reload matters because reusing the live in-memory prefs would hide any value that was never written out. I also need a returning player with money, so `Returning` gets optional `coins` and `gems` parameters. And I need to start a run inside an existing session rather than a brand-new one, so `RunOn` gets an overload that takes the session. The old `RunOn(tiles)` then just calls it with `Returning()`.

The first test touches one thing of each kind before quitting. It buys a helmet, equips character 1, skips the first daily mission and confirms with a yes, and turns off the sound. It then plays a run on the powerups tile and a bollard. The comment records why those tiles are used: the letter of the day is picked up on the first tile and the run ends on the second. I read `PlayerData.Coins`, `Mission.CurrentMissionA` and the daily progress string after the run rather than predicting them, because the skip cost and the run's earnings are not something I want to hard-code. I do assert that the progress string is not empty, so the letter comparison after restart actually means something. After restart I compare against `GameData.CoinsToSpend`, `GemsToSpend`, `HelmetQuantity`, the equipped flag, `Mission.StarsInRank` of 1, both achievement counters, `OptionSoundVolume` of 0 and `AudioManager.SFXMuted`. The last one checks that the saved setting is actually applied to audio at launch, not only stored.

The second test covers counting across launches. One bollard crash gives `AchievementCrash` of 1. After a restart, a second crash must give 2, not reset to 1. In the same test I press Achievements from the Daily screen when no sign-in has happened. I expect exactly one more entry in `AVGooglePlayInterface.SignInRequests` and no change in `AchievementsRequests`, because the sign-in never completes. I capture both counters before the press, since the stub's totals may carry over from earlier activity.

A mismatch in any of these assertions points at a save or load path that still needs a look. If a value fails to come back, the fix belongs in that code and the test should not be loosened. These tests should pin down that each value round-trips through the saved prefs exactly.